The application status strip does not reliably follow the selected pager. The observer only re-evaluates status when the pager moves into or out of Connecting. When a pager leaves the ready state some other way, such as losing its link after Bluetooth goes off, the strip can keep showing an outdated status until some unrelated event arrives.

Status should re-evaluate whenever the pager enters or leaves ready as well. That way the user always sees the real situation: pager not selected, gateway not reachable, Bluetooth off, or ready.

This module also has to build against the shared core library, whose message names and enum constants have been renamed.

Right now the observer subscribes to connectivity, Bluetooth state, selected pager, pager mode and pager state messages. Each handler ignores its payload and calls RefreshAsync, which rebuilds the status from the sources. The pager state handler is the exception: it filters on args.PreviousState or args.NewState being PagerState.Connecting. A move from Connecting to the ready state is therefore already covered. A move out of ready into anything other than Connecting is not, so nothing re-evaluates the status and the last computed value stays.

This becomes a real problem once the observer's view of "ready" matters to the displayed status. The core library now calls that state PagerState.Ready; the server registration and hybrid retry code react to entering it. Take the case where Bluetooth is switched off. The Bluetooth message refreshes status at once, but the pager may still report Ready at that moment and only drop out of it a little later. With the current filter that later drop is ignored. The fix is to widen the filter so transitions into or out of Ready also trigger RefreshAsync.

I am keeping the filter rather than refreshing on every pager state change. The existing comment makes the filtering deliberate, and the states that matter for the evaluated status are Connecting and Ready. Extra refreshes would be harmless, because RefreshAsync reads everything fresh and out-of-order messages still end in the latest state. Even so, refreshing on every intermediate transition adds churn for no benefit. Ready to Ready or Connecting to Connecting would pass the filter too, but a repeated refresh gives the same result, so that is fine.

The rest is mechanical, following the core library rename. The message name constants are referenced as MessageNames instead of Messages, both in the subscriptions and in the ApplicationStatusChanged send. The Bluetooth switch uses the PascalCase members BluetoothState.Off, NotPermitted and NotSupported in place of the old upper-case ones. The mapping to ApplicationStatusFlag values stays as it is, starting from Ready and OR-ing in error flags. Other modules follow the same rename: the settings base URL message, the platform enum, the pager request states, the location types, and the status strip, which now collapses when the status equals ApplicationStatusFlag.Ready. Any remaining references to the old names elsewhere still need a sweep, and the compiler should catch them.

A test should drive a full sequence through a simulated app and pager. It starts at PagerNotSelected. Connecting the pager while the network is down should show GatewayNotReachable, with the pager's name as the title. Turning Bluetooth off while the network returns should show BluetoothOff. Turning Bluetooth back on should end at Ready with the ready text. The last step is the one that depends on the pager's Ready transitions being observed. If the status logic delays worsening changes, each worsening step in the test should arrive together with a clearing one, so the test does not wait on that delay.